Pulse counter responses come out wrong whenever a shopping list has more than one point range of the matching kind, and one counter per range is lost. The encoder skips the last point in each range. The decoder reads every range from the start of the response, so later ranges reuse earlier data. Encoding and decoding must round-trip every point in every matching range, in response order.

There are two bugs, one on each side. The encoding loop walks each matching PointRange from FirstIndex while i < LastIndex, so it drops the final point of every range. The parsing loop covers the range inclusively, so the two sides disagree. In parsing, each counter's offset is computed as startIndex + (i - pr.FirstIndex) times the field size. That resets to zero for every range. With a single range it happens to work, but the second and later ranges read the first range's bytes again. Counters are packed back to back in the response, so the offset has to come from the point's running position across all matching ranges, not from its position inside its own range.

I'll make the encoder's bound inclusive. In the parser I'll keep a position counter that starts at zero before the range loop and goes up once per point read, and I'll fix the comment to say the offset is taken within the response. Ranges whose Derived flag doesn't match are skipped by both sides, so they don't move the position.

A test should build a list with two or more matching ranges, including a single-point range and a non-matching range between them. It should check that the encoder writes one value per point, LastIndex included, and that decoding the encoded bytes gives back every value at the right point number.